When a gacha pull's reveal scene fails to load, the store flow breaks partway through the reveal, and the player may not see what they received. The pull should still finish without the reveal animation: the store returns normally, input is unblocked, and the results are shown.

In the store's gacha coroutine, after the tab bar and current tab transition out, the code activates `ready.value`, resets it, waits 0.3 seconds, stops blocking input, then runs `ready.value.ShowGachaResponse(response)` and deactivates it. When the reveal scene fails to load, `ready.value` is probably null. The first access to it then throws, the coroutine stops early, and the transition back in, the `Time.timeScale` reset and the rest of the flow never run. Input may also stay blocked, because `StopBlockingInput` comes after that first access.

I'll guard each use of `ready.value` with a null check and leave the surrounding steps unconditional. The wait, `StopBlockingInput`, `DoTransitionIn` of `parent` and the time-scale restore still run on a failed load. That is the point: skip only the reveal. Failing the whole pull is not an option, because it has already happened server-side, and the comment says the results below still show. A test should null out the reveal and check three things: input is unblocked, the parent transitions back in, and `Time.timeScale` returns to 1.